The tile-rack pre-match screen needs tests. Taking the upgraded rack costs a rewarded video, so those tests need a started ad network. Today, the only way to build one (scene object, config asset written into the content bundle, chosen mediation) is private to the ad network tests. The setup should be shared so other test classes can use it.

The ad network tests hold a private helper, StartedAdNetwork. It brings up the UI and sets the "ad_mediation" experiment to the given value. It writes an AdNetworkConfig.asset JSON file into the content bundle folder under streaming assets. Then it builds an inactive AdNetwork GameObject, fills its private _scripatableObject reference and topAdBannerBG through Part1World.Set, activates it and runs two frames. The new rack-choice tests need the same thing. Copying it would give two copies of the config JSON and the field wiring to keep in step.

The shared world helpers already collect this kind of scene setup (UI, Experiment, Set, Bundle), so I am moving the helper there as AdNetwork(int mediation), with the body unchanged. Inside that static class the name AdNetwork is both the method and the type, so the type references need global:: to say which one is meant. The ad network tests then call Part1World.AdNetwork(1) instead of the old helper, and the old helper goes away. Nothing changes in behaviour. The existing rewarded-video test passing unchanged is the check, and the new rack tests use the shared helper.